The Tellavio pairing and settings view models keep their Prism navigation service in a field named `pw`. The name says nothing about what the field holds, it breaks the underscore-prefixed naming used for other private fields such as `_deviceService`, and it makes the navigation code hard to read and search. I want the navigation service field to carry a clear, conventional name across these view models. Navigation, popups and go-back handling must behave exactly as they do now. This is a readability cleanup only.

Every navigation call in this view model goes through `pw`. That covers NavigateCommand, the popup launch, ShowPinPop with its "repeatInput" parameter, the success navigation in SetPin, the error modal via PopupDialogHelper.ShowModal, and the GoBackAsync on "isCanceled". Other private fields here and in the sibling view models use an underscore prefix, like `_deviceService` and `_userRepository`. So `pw` stands out, and its meaning is unclear to anyone reading the pairing or settings flows. I will rename it to `_navigationService`, which matches the constructor parameter it is assigned from, `navigationService`.

A pure rename is the right scope. I could instead make each view model inherit a shared navigation-aware base or pass the service around differently. That would change structure and behaviour, and that isn't the goal. Every call site keeps its arguments, page names and parameters as they are. I am deliberately not touching the un-awaited GoBackAsync calls or the async void methods, since this is only a rename.

The field probably has to be renamed where it is declared. It is certainly assigned in the scanning view model's constructor. The usages are spread across several pairing view models and the settings view model, and any use I miss will simply fail to compile. That makes the compiler the main check, and I should also search the project for any remaining `pw` references, including in XAML bindings or other files. I don't need a new test for behaviour. Existing navigation tests, if any, should pass unchanged, because they would mock INavigationService rather than reference the field name.